The comment on the boss-kill branch in Control is misleading. It says farm mode advances when the scroll block is already off, but the branch runs while the block is up. It also never says what happens without farm mode. Readers need an accurate description.

Once CurrentMonsterKill reaches NeedMonsterKill, the code hides Skull, clears timerBossActive and then tests BlockScrollActive. Inside that true branch, farm mode calls GS.FarmNewLevel and the sound plays. The current comment describes this case as the scroll block being "already off", which is the opposite of the condition. It also implies that nothing else happens when farm mode is off. As I read it, in that case the block is lifted and the next location is marked ready by CheckLevel, reached through LevelCheck further down. I still want to trace that call path to confirm it before I write it into the comment.

This is a comment-only fix. The behaviour stays as it is, so no test changes. The reworded comment names the real condition and both farm and non-farm outcomes. It keeps the closing note that, otherwise, this kill unlocks the next location.